The gacha draw flow has no test coverage in the job-level test suite. Nothing checks that confirming a 10-draw on the gacha screen sends the correct gacha and play type to the server. Nothing checks that the returned result is kept where the result screen reads it. Nothing checks that newly obtained characters and changed item counts reach the user's data. A regression in any of these would go unnoticed until someone actually draws. I want an end-to-end test of the draw confirmation that pins down the request and the stored outcome.

Today the gacha lineup is built from the server's gacha info layered over the gacha master data. SceneGacha shows the lineup and asks the player to confirm a draw. Its ClickInfoYes handler sends the action request. The answer holds a gachaResultList, bonus items, new characters and changed items. The suite already drives other scenes through a faked OnlineSession with queued server replies and reflection helpers (F, Set, Call, Scene), but the draw itself has no test. I'm adding one under a new Gacha section of JobTests3.

The session needs two things. The first is a GACHA_INFO master row for one gacha, id 301, with a single and a 10 play in playNum, prices and a priceItemId. The second is a queued gacha_info_request reply that enables both play params. After that I step until GetGachaLineupData is not null and take its only GachaData. I would rather not drive the scene's button-building code, because its banners are art assets the test can't load. Instead I put the multi PlayParam into gachaParamMultiple myself, the way the button list would.

ClickInfoYes touches scene pieces that normally come from the prefab. It needs an initialized scrollCtrl backed by a GameObject with a UIScrollView and a UIPanel. It also looks for a RightButtons child under mGachaAll, with a ScrollView child that has a BoxCollider, probably to turn input off while the request is pending. I build just these objects and nothing more. Then I set mMode to MODE_MAX, mSelectGachaAmount to MANY and mSelectGachaId to the gacha id. These are private enums, so I parse them from the field's own type rather than naming the nested type.

The queued gacha_action_request reply has two results, item 1001 and item 20401 ×2. It has an empty bonus list, a userCharaList with chara 1001, and a changeItemData setting 20401 to 2. After ClickInfoYes the assertions cover the following. isGachaResult is true right away. DataManager stops updating within the step limit. Exactly one gacha_action_request is sent, and it contains tutorialFlag false, gachaId 301 and playTypeIndex 1, so the 10-draw maps to index 1. GetLastGachaResult keeps the result ids in order. GetUserCharadata(1001) now exists. userItemCommonData[20401].num is 2.

The request check uses the suffix of the JSON and not its full text. That keeps it tied to the fields that matter and does not depend on whatever the client puts first. No production code changes are needed. If any assumption about the scene's object lookups turns out wrong, the test will show it.